The device settings views have drifted apart in style and carry small bits of clutter. The ISD4000 `ReadUiSettings` creates a fresh settings object and throws it away on the very next line. It then works through a one-letter variable. The enum-to-int helper parks its result in an underscore-named local. The string encoder calls its tag text `s`. The sibling ISA500, ISM3D and FMD views have the same throwaway allocation and their own odd names. I want these cleaned up and made consistent across the views, with no change at all in behaviour, so the code reads clearly and is easier to maintain.

Right now `ReadUiSettings` in the ISD4000 view declares `d` as a new `ISD4000Device.Settings` and immediately reassigns it to `isd4000.settings`. The constructed object is never used. It only suggests that the method builds an independent copy, and it doesn't: every later assignment writes into the object the device already holds. The comment above the assignment already says this, that fields not in the UI keep the device values. The sibling views do the same thing. ISA500 does `new Settings()` then `isa500.settings`, ISM3D does the same with `ism3d.settings`, and the FMD view does it with `Isa500.settings`. The ISM3D doc comment even mentions "the object created on the line above is discarded". Dropping the allocation and initialising straight from the device's object makes the code say what it does. That comment sentence then has to go, or it will describe a line that no longer exists.

I'm deliberately not switching to a real copy here. That would change what callers see, because the device's own settings object would stop being updated in place. The comment says fields not shown in the UI must keep device values, and a shallow clone might or might not keep that. The aliasing deserves its own look, but this is a naming and dead-code pass, and the returned reference has to stay the same object as `isd4000.settings`.

For naming, `d` becomes `settings`, which matches ISA500 and FMD. In the encoder loop, the ISD4000 `s`, the ISA500 `hex` and the ISM3D `@sbyte` all become `tag`, because the value really is the text placed between `<` and `>`. `hex` is actively wrong, since the value is "CR", "LF" or a decimal code. In the ISM3D decoder, `isbyte` becomes `code`. I'm keeping `s` in `ReadUiSettings`, where it holds the result of `EncodeStringToBin` and is reused for the depth, AHRS and tare strings. In the enum helper, the `_enum` local looks like a field, and it's used exactly once, so I'll inline `Enum.Parse(enumType, str) as Enum` into the `Convert.ToInt32` call.

Several edge cases have to come through untouched. A blank baud box still falls back to 9600, and non-numeric text still makes `int.Parse` throw. The hertz-to-milliseconds conversion still truncates through `(int)(1000.0f / rate)`, and only a rate above zero takes that path. Zero or negative rates still write 0 ms. A null from `EncodeStringToBin` still becomes an empty string for all three interrogation and tare fields. In the ISD4000 encoder, characters below space, above `~`, or equal to `<` still get tags. The try/catch around `Convert.ToInt16` still turns an overflow into an empty tag, giving "<>". In the enum helper, inlining doesn't change evaluation. `Enum.Parse` still throws on an unknown name, and the early return of 0 before it is untouched.

No public signatures change, so nothing outside these methods should need edits. All the renames are local variables. I'll still rebuild to catch any leftover reference to the old names inside the same methods.

A test should pin down three things. First, the object `ReadUiSettings` returns is the same reference as the device's settings, with UI values written into it and baud defaulting to 9600 when blank. Second, an interval such as 3 Hz still gives 333 ms, and 0 still gives 0. Third, encoding a string containing CR, LF, `<` and another control character gives the same "<CR>", "<LF>" and numeric tags as before. For ISM3D, decoding those tags should round-trip, and an unknown tag name should still return null.